The method-selection view model no longer compiles against the current shared MVVM and functional-result libraries. It still calls two APIs with argument shapes they no longer accept. The screen needs to build again and keep its behaviour: the null-E-value info notice and the save flow returning a boolean.

Two call sites in this view model no longer fit the library signatures. When the current state has no E value, AddManualNotification is called with a translated message, an Information severity and a trailing null. That trailing argument is probably no longer accepted, or is now optional, so I drop it rather than pass a placeholder. The save chain ends with MapIf into ServicesViewModel.Save and then Match(c => c). Match probably requires a failure branch now as well as the success one.

For the failure branch, returning false fits what Match produces: a save that fails reads as "not saved", so the save flow still ends in a boolean. The other view models need import and small API fixes of their own. A test should check that a failing result makes the save return false, and that a missing E value still raises exactly one Information notification.